Playback of type-4 point data (BeltarixItemType 4) decodes each point's ring id from the wrong bytes. Points are packed 26 bytes apart, but the ring id is read as two bytes at +25. That spills into the next point's first byte, so ring ids are wrong and the last point of a buffer can be dropped. Ring ids should be decoded correctly and every point in the buffer kept.

Right now the type-4 loop reads the ring id with Beltarix_BitConvertToUint16 at offset + 25 and advances a fixed 26. Each point therefore consumes 27 bytes. The high byte of its ring id is the first byte of the next item. The loop guard is offset + 27 <= dstBytes.Length, which also means a final point sitting exactly at the end of the buffer is skipped. The comment even calls the overlap out. Given the 26-byte stride, the ring id belongs at +24, occupying bytes 24–25. I'm moving the read there and tightening the guard to offset + 26, so it matches the bytes actually consumed.

Changing the stride to 27 instead would break the packing the other code assumes. The clamp elsewhere uses pointStride 26 and pointBytes 27, so pointBytes has to drop to 26 together with its comment. The parallel decode that sets ipp.ring_id from itembase + 25 needs the same fix. A test should build a type-4 buffer with distinct ring ids per point and check that each one decodes unmixed. It should also check that a buffer ending exactly on the last point's 26th byte still yields that point.